When the UI culture is not invariant, the analysis exceptions for failing to determine whether a Venn set universe is under the mouse point, and for failing to find all Venn set objects there, fill InvariantMessage with localized text. It should hold the culture-neutral text, so logs and diagnostics read the same whatever the user's language.

Today each factory checks that PelneRexExceptions.Analysis.Culture is not the invariant UI culture. If so, it sets InvariantMessage by calling ResourceManager.GetString with only the resource key. That overload resolves against the current UI culture, probably. That is exactly the culture the guard has just said is not invariant, so the "invariant" message comes back localized and matches the ordinary message. The guard itself is right; the lookup is not pinned to a culture. The fix is to pass CultureInfo.InvariantCulture to GetString, which makes the resource manager fall back to the neutral resources. I keep the key strings unchanged so they still match the properties read earlier. The comment warns that the two texts otherwise come from different entries.

The same pattern sits in the generated-style extensions here and in AnalysisPelneRexException, so both places need the same edit to stay consistent. Other exception families that use this pattern probably deserve a look too. A test should set a non-invariant UI culture that has a satellite resource, build each exception, and assert that InvariantMessage equals the neutral resource text and differs from the localized message.